The loop that precomputes ball-on-ball CPU requirement scores uses a counter named like a bar height, which misleads anyone reading it. GetCPURequirementScore also zeroes the score and then adds the prebaked value. Clean both up so the code says what it means, with no change in behaviour.

The precomputation loop runs from zero up to BallpitMotionComp.hardCap inclusive. For each count it sums, over each i below the count minus one, the count minus (i + 1), and stores the total in preBakedBallOnBallInteractionCPURequirementScores. The outer variable is named barsTall, but it is really the number of balls the score is computed for. That name is probably a leftover from some other use and makes the table's index hard to read. Renaming it to ballCount lines it up with GetCPURequirementScore, which clamps ballAmount to hardCap and indexes the same table.

In GetCPURequirementScore, cpuReqScore is set to 0 and then has the table entry added. A direct assignment gives the same value more plainly. The clamp with Math.Min and the formatting that follows stay as they are. Nothing outside these two spots needs to change. A test should check that the formatted string for a few ball counts, including 0, 1 and counts above hardCap, is the same as before.